The ViewXY chart view does not build. Its partial class code reads a long list of instance state that is declared nowhere: zoom and pan flags, zoom history, dragged series, map draw areas, cached draw data for the lite and multi-series line types, axis label size trackers, title lists, series and annotation counts, and persistent rendering layers. Every one of those reads is a compile error. I want ViewXY to compile again with that state in place and with starting values that match how the rendering, zooming and panning code already uses it, so the XY view can be built and exercised.

Right now the partial ViewXY class, which derives from View2D, holds methods such as RestoreDefaultRanges that work on m_listXAxes and related members. Across the class, other code reads and writes names like m_zoomedXAxis, m_zoomedYAxis, m_bCancelZooming, m_bPanThresholdExceeded, m_stackOfZoomAxisRanges, m_aaDrawMapAreas, m_iLastYAxisLabelWidthMax and m_listPersistentRenderingLayers. None of these is declared, so the compiler rejects every use. The other files are being brought into line at the same time, for example reads of m_fCachedTop instead of m_fTop, and FreeAllDrawData instead of FreeDrawData. The missing declarations are the remaining gap.

I will declare the fields on ViewXY itself rather than rewrite every use site. The uses already agree on names and, by how they are used, on types. Declaring them once keeps the rest of the class as it is. Fields that other types or other partial parts read become internal. m_seriesDragged, m_stackOfZoomAxisRanges and m_zoomingInfo look like they are only used inside the view, so they stay private. The new types need usings for ElvaRo.RenderingEngine, ElvaRo.WPF.ChartingMVVM.Maps for MapItem, and ElvaRo.WPF.ChartingMVVM.SeriesXY for SeriesBaseXY.

Starting values matter more than the types. m_bAllowRenderingAfterZoomEvent has to start true, or the first zoom would suppress rendering. The two label-size maxima start at int.MinValue, so the first measured width or height always wins. The title lists are created empty with capacity 50, the zoom-range stack with capacity 10, and the persistent layer list empty. The reading code can then add to them without null checks. Counts, booleans and DrawData references can keep their defaults.

Several things still need a look. ViewXY.ZoomingInfo, RangeChangeInfo, BatchTextDrawItem and PersistentSeriesRenderingLayerBase must each resolve to exactly one type. No other partial part may already declare one of these names, or I would just swap one error for a duplicate-member error. This class is nested inside an enclosing type, while the other files use the ElvaRo.WPF.ChartingMVVM.Views.ViewXY namespace, so I should check that both refer to the same class. A test should pin down that the project builds, and that a freshly constructed ViewXY has rendering after zoom allowed, both label maxima at int.MinValue, an empty zoom-range stack, and empty, non-null title and layer lists.